The message-sending test harness in the MDS.Test namespace still uses meaningless local names in a few places. The worker loop calls the thread index `num` and its per-thread message counter `num2`. The disconnect loop names each client `clientList`. The JSON body builder uses the oddly cased `jSONObject`. That makes the logging and retry logic harder to follow than it should be, and easy to misread when someone changes it. I'd like these locals to say what they hold, with no change at all in how the test runs, what it logs, or what messages it sends.

Right now `RunTest` converts its argument into `num` and passes it as the first argument of every `AddLog` call and of `SendMessage`. So `num` is really the worker's thread identifier. `num2` starts at 1, is passed to `SendMessage` as the second argument, goes up only after `SendMessage` returns without throwing, and appears in the failure message as the ordinal of the message that failed. It is a per-thread message counter, quite separate from the shared `totalSendCounter` and `totalSendMsgCounter` that are stepped with `Interlocked`. Having both a local and a shared "counter" with opaque names is the real readability hazard. I'm renaming them to `threadId` and `sendMsgCounter`.

In the disconnect loop, each element of `clientLists` is a single `IMessageSendClient<AsyncMessage>`, yet the loop variable is called `clientList`. That reads as if each item were itself a collection. I'm calling it `client`. In `CreateMessage`, `jSONObject` becomes `jsonObject`, the normal camel-case form for a local.

I'm keeping this to a pure rename rather than restructuring `RunTest` or pulling the body-building out. The surrounding comments already explain the subtle behaviour. For example, a failed send still consumes a `totalSendCounter` step, the 10 ms sleep follows failures too, and `Text`/`RunTimeSpan` override keys in the user body. Those comments are only hard to follow because the names don't match them. Changing control flow at the same time would risk altering that behaviour, and this task is meant to leave it untouched.

These are all locals or loop variables inside single methods, so nothing outside them changes. I still have to replace every use inside each method. In `RunTest` that means the start and exit `AddLog` calls, the per-send log, the `SendMessage` call, the increment, and the interpolated failure message inside the catch block. Missing one would fail to compile rather than misbehave silently, which is reassuring. Log strings and their Chinese text stay byte-for-byte the same apart from the interpolated variable name.

No new test is really needed, but an existing or quick check should confirm three things. First, a run still logs the start and exit lines under the right thread index. Second, the failure message still reports the per-thread ordinal that was about to be sent. Third, the serialized `NewDataInfo` still contains the user's keys plus `Text` and `RunTimeSpan` with the overriding values.